The rectangle shape class used all over the chart rendering code is called BackdropItem2. That name says nothing about what the class is. It draws a filled, outlined rectangle, with an optional chord line for legend samples. Readers keep having to open the class to learn that. Please give it a name that describes a rectangle shape and update every place that uses it, with no change to rendering behaviour.

In this file, the scrollbar-style drawing code builds BackdropItem2 instances in three places. It builds two for the track gaps before and after the thumb, one registered with pageBackHandler and the other with pageForwardHandler. It builds another in DrawGlyph for the thumb body, using a Backdrop of thumbColor. The class's own summary already calls it a rectangle that is filled and outlined. The "Item2" suffix hints at some numbering scheme that nobody can explain, and that makes the code harder to read. I'm renaming the type to RectangleShape in ChartRendering.Shapes. It stays internal sealed, derives from GraphicShape, and keeps both constructors: one takes (Line, Backdrop, RectangleF), the other takes separate float coordinates. Only the type name changes. Argument order, the chord field and the internal fill field stay the same, so behaviour cannot shift.

The rename has to reach every caller at once, or the build breaks. That includes the bar, candle and step series builders, the legend markers, the grid backdrop, the label box and the 3D plane code. It also covers the ApplyPlaneFill parameter type and the sites written with the fully qualified ChartRendering.Shapes name. After the rename I'll search for any leftover BackdropItem2 text, including comments. No new test is needed beyond the build succeeding and existing rendering output staying identical.